The test helper that runs the player only supports a single blocking run: it starts the player, waits up to two minutes for it to finish and returns what it printed. Multiplayer features such as phrase chat and the pack rally need two players running side by side on one machine, sharing files like the master server's. Tests cannot set that up today. They also cannot pass arbitrary environment settings to the player beyond the fixed editor and graphics-card options. Both should be possible, and existing callers should keep working as before.

Right now `Run` does two jobs in one go. It builds the `ProcessStartInfo`: the temp script file, the seed, editor and graphics variables. Then it starts the process, reads stdout synchronously with stderr in the background, waits up to 120000 ms, kills the process on timeout, deletes the script file and returns the combined output. Because everything sits in one method, a caller cannot get a second player running while the first is still alive. That is exactly what a networking test needs.

I'll split it. A new `Start` does the setup and returns the live `Process`, and `Run` becomes a thin wrapper that calls `Start` and keeps its old wait-and-collect behaviour. Since `Start` is its own method, `Run` no longer holds the local `scriptFile`. It recovers the path from the last entry of `StartInfo.ArgumentList` and deletes it. That only works if the script path stays the last argument `Start` adds, so I'll check the argument-building code. Callers of `Start` own the process from then on, including reading its streams and cleaning up the temp script.

For extra settings I'll add `params string[] env` taking "NAME=value" strings. Each one is split at its first '=', so a value may itself contain '='. An entry with no '=' makes `IndexOf` return -1, and `Substring(0, -1)` throws, which is an acceptable fail-fast for a test helper. Entries are applied after the built-in ones, so they can override `STANDIN_SEED` and the others. Existing callers compile unchanged. A test should pin down that a plain `Run` still returns the same output, and that two `Start` processes can run at once and each see their env values.